Property snapshots read from the detector (the string form of Saturn properties) cannot be looked up or de-duplicated by the property they describe. A freshly built instance for "Camera/StatusFlags" is not found in a set holding the reported one, because comparison is by reference. Two instances for the same property path should compare equal and hash alike, even when the display text, value or units differ.

Today SaturnPropertyAsString probably inherits default reference equality, so a HashSet of the properties returned for the camera status only finds the exact objects that were reported. Callers that build an instance from a known path, or that gather snapshots from several reads, get duplicates and failed lookups. The reported flags property has the display name "Status flags" and the value "0x002A". The probe I want to match carries "Flags", the path "Camera/StatusFlags", an empty string and null. So equality cannot compare every field. It has to key on the property's full path, which is its identity, and ignore name, value and units, which change from one read to the next.

I'll override Equals and GetHashCode together so they stay consistent, and implement IEquatable. The hash must come from the same path field. I need to check how the path is stored, for example whether case or separators can vary, and handle a null path without throwing. Whether the comparison ignores case still needs a look at how paths are built elsewhere. The test builds a HashSet from the returned properties and asserts it contains the probe instance. That pins down both the hashing and the equality on path alone. It also needs the Common namespace import in the test.